The zip TM importer and the TM repair dump use names for the entry-change result and for the dump status that these enums do not define, so that code cannot build. Those names should work and mean the same states as today's members.

Today the entry-change enum has NewEntry, ExistingChanged and ExistingKept, plus the aliases Add, Modify and None that the NGTM conversions use. TMDumpStatus has Working, FinishedWithSuccess and FinishedWithError. TMImporterFromZip expects NewEntryAdded, ExistingEntryChanged and ExistingEntryKept, and TMRepairDump expects InProgress while the dump is still being written. These are the same states under other names, so I add them as aliases with the same values. The entry-change enum already uses this pattern for NGTM. Renaming the members would break the current callers, and translating the names at each call site would scatter the mapping through the code.

Because aliases share values, a switch must never have a case for both an alias and its original, since the compiler rejects duplicate case values. Also, ToString and name-based serialization may return either name for a shared value, so anything that stores these enums by name probably needs a look. A test should check that each alias equals its original and that TMRepairController's DumpStatus reads as InProgress while it is Working.